The item lookup screen crashes when the database can't be reached. If loading the list of inventory item codes fails while the screen opens, or a barcode lookup fails when someone types or scans into the search box, the exception is unhandled. After a failed load, later code that clears the stock and price lists or checks typed text against the code list can also trip over lists that were never filled. These failures should be shown in the usual error dialog, and the screen should stay open and usable so the user can keep working or try again.

Right now the load path awaits `_posDashboardDB.GetInventoryItemCodes()` with nothing around it and assigns the result to both `AllItemCodeList` and `ItemCodeList`. When that call throws, the exception leaves the async method unhandled. The search-box handler has the same problem: if `autoSearch` isn't already in `ItemCodeList`, it awaits `_priceCheckDB.GetInventoryFromBarcode(autoSearch)` without a guard. The refresh method does have a try, but it opens with `ItemStockList.Clear()` and `ItemPricelist.Clear()` on the assumption that both lists exist.

I'll wrap each database call in a try/catch that reports through `ErrorDialog.ShowDialog(ex, _isPOS)`. I use that call rather than a custom message because it probably already matches how the POS and non-POS variants present errors elsewhere. In the search handler, the whole barcode branch goes inside the try. That includes setting `InvNumber` and `InvDescription`, the `RefreshForm()` calls, and raising `EventOpenInventoryPickerFormFromSearchTextBox`, so the behaviour on success stays exactly as it is. I'm not rethrowing. The point is to keep the screen alive.

Catching the load error creates a new state where `ItemCodeList` can stay null. That's why the `Contains` check in the search handler needs a null guard. With the guard, a null list just falls through to the barcode lookup, which is a sensible fallback when the code list never loaded. The `Clear()` calls get null checks too. I'm less sure exactly where `ItemStockList` and `ItemPricelist` get created, so guarding them is cheap insurance. The load method still returns early when `InvNumber` is empty, and that behaviour stays the same. When `InvNumber` is set, execution continues after a failed code load, and the code that follows should be checked to confirm it copes with null lists.

Tests should cover four cases. A throwing `GetInventoryItemCodes` shows the dialog, doesn't propagate, and leaves `ItemCodeList` null. A search for text that isn't a known code, run with a null `ItemCodeList`, still tries the barcode lookup. A throwing `GetInventoryFromBarcode` shows the dialog without changing `InvNumber`. Refresh with null stock and price lists doesn't raise a null reference.